When an AI car closes on a waypoint that is nearer than its current speed, it speeds up instead of slowing down. For example, at 20 toward an offset of 5 it climbs to 20.1. It should ease toward the target by small steps in either direction so the car decelerates when it approaches.

Right now, when an axis of the clamped offset `vector3` differs from the last velocity `magStore` by more than 1, the code replaces it with a 0.1 step from `magStore`. The direction of that step comes from the sign of `vector3` itself, not from the difference. From 0 toward 25 that happens to be correct. But whenever the target is positive and more than 1 below the current velocity, say 20 toward 5, the step is still +0.1, so the car keeps accelerating past the point where it should slow. The same flaw applies to x, y and z.

The value that already encodes the right direction is `deltaVar`, the difference between the target and `magStore`. Branching on its sign for each axis makes the step point toward the target whether that means speeding up or slowing down. This needs no new state. The x, y and z checks change the same way, and the comment should describe "toward the offset" instead of "signed by the target". A test should set `magStore` z to 20, put the waypoint 5 ahead, run one frame, and expect velocity z to be 19.9.